The company lookup methods in the application services layer, GetAllCompany and GetCompanys, take their filter arguments in the order keyword, category, province, city, startDate, endDate. The service they forward to now expects keyword, startDate, endDate, then category, province, city. All of these are plain strings, so a mismatch still compiles and quietly sends dates into the category and location filters. Please make both methods take their arguments in the new order and forward them in that order, so searches filter on the intended fields.

Today GetAllCompany and GetCompanys take keyword, category, province, city, startDate, endDate and fromWeb. They pass them straight on to this.Service in that same order. GetCompanys also passes pageSize, currentPageIndex and ref recordCounter. The service signatures have probably moved the date range up, right after keyword. Every filter is a string, so the compiler can't catch a misaligned call. The danger is that a start date lands in the province slot and a city lands in category, which gives empty or wrong result sets with no error.

I'll reorder both the public parameter lists and the forwarded calls to keyword, startDate, endDate, category, province, city, fromWeb. The paging arguments and the ref recordCounter stay at the end of GetCompanys. The Merge into the application CompanyData with MissingSchemaAction.Ignore stays as it is. I could keep the old public order and only reorder the inner call, which would spare callers. But then this layer would disagree with the service it wraps, and one order throughout seems clearer. The cost is that every caller of these two methods has to be checked and reordered too. Those callers are probably web pages or controllers, and they still need a look, because they will also compile silently with the wrong order.

A test should call each method with distinct values in each slot and check that the underlying service gets them in the matching positions. It should also confirm that GetCompanys still hands back recordCounter from the service.